Two NPC talk tests in AccountNpcTalkTests begin with the same six steps. They wait for the hero's name on the HUD, tap the ground twice with 60-frame waits, and wait until the appraiser's name (鑑定師) shows on screen. Because the walk is copied into each test, any tuning of tap points or waits has to be done twice and the copies can drift apart. The comment that explains why two taps bring the appraiser into view also sits on only one test. The walk should be written once, with its explanation, and used by both tests.

Today ATapOnAnNpcWalksTheRoleToHim and the test after it each open a GameRun.InTown() and run the same steps inline. Each waits for "_HUD/label_Name: Hero", clicks the joystick widget at 100 240, waits 60, clicks at 400 240, waits 60, then waits for "_HUD/label_Name: 鑑定師 @ ". After that they differ. The first reads the appraiser's screen point and taps it exactly. The second adds 60 to the x coordinate before tapping. The comment above the first test explains that the two ground taps move the role about 7 units left, so the appraiser at x -12 is on screen but out of reach. That explanation is really about the shared walk, not about the first test.

I'll pull the six steps into a private static helper that takes the GameRun, and call it first in both tests. I'll move the explanation about the walk onto the helper. The test's own comment then says only what that test checks: a tap on the NPC at the point shown beside his name walks the role to him. A base class or shared fixture would be heavier than this needs. Each test still owns its GameRun in a using block, and the helper only issues commands on the run it is given, so setup and teardown stay where they are.

The steps must stay in the same order with the same coordinates and waits. Both tests depend on the appraiser being on screen and still out of reach before they read his coordinates from run.Screen. No production code changes, and no new assertions are needed. A good check is that both tests behave as before: the first still asserts "[UIAppraiser]" is absent before the tap on the NPC, and the offset tap in the second still lands where it did.